The adjustment protocol settings have no switch for whether an adjustment writes its protocol at all, and the protocol code needs to know that. Users should be able to turn protocol output on or off as a stored setting, with it on by default.

ProtocolSettings2 keeps one private bool per protocol option (covMatrix, adjustedValues, memoryUsage and others), each with a plain getter and setter. None of them says whether the protocol is written at all, so ReportBuilder2.IsFlagged has nothing in the settings to read. I will add an Enabled property in the same style, with its own backing field, so it fits the existing options instead of becoming a special case elsewhere.

I mark it [Setting(Key = "Enabled", DefaultValue = "1")] so it is stored and defaults to on. The backing field itself starts as false, like the other fields, so I still need to confirm that the ConfigurableItem loading applies DefaultValue when the key is missing. Otherwise an object that was never loaded would quietly turn the protocol off. ReportBuilder2.IsFlagged also needs a look, to make sure it actually reads this property. A test should check three things: a fresh load with no stored key gives Enabled true, a stored "0" round-trips to false, and IsFlagged follows the value.